The code box background colour in SnippetStore-wpf is not remembered between sessions. Users want their chosen colour saved to the registry and restored at startup. When no colour has been saved yet, the app should fall back to white, just as font settings fall back to Arial at size 12.

The RegistryManagement helpers already persist font choices under a SnippetStore-wpf key in HKCU. ReadEmbeddedFontFamilyType and ReadFontFamilyType return ("Arial", 12.0) when nothing valid is stored, including when FontSize holds a non-numeric string such as "large". The code box colour has no equivalent, so it resets on every launch. I'm adding a ReadCodeBoxColor/WriteCodeBoxColor pair that works on an RGB tuple in the same style as the font readers. That way the calling code and the tests use one pattern. The default is (255, 255, 255).

The existing font fallback test in SnippetStoreTests is the natural home for this, so I'm renaming it to RegistryReadersFallBackToArialTwelveAndWhite. The test should check that a fresh read returns white, then write (30, 30, 46) and read the same tuple back. I place those assertions before the test corrupts FontSize. The colour read should probably also handle missing or malformed values, and I still need to confirm how the fixture resets the registry between runs.